The hand-over result a maker receives after crafting describes its final flag as "whether everything was found". That flag really says whether the finished item was dropped at the player's feet because the bag was full. Fix the wording so callers stop misreading it.

When a craft is handed over, the code destructures `BenchSession.HandOverReport(player, made)` into the spent lines and a second value, binds that value as `allFound`, and passes it straight through as the last argument of `Handed`. The doc on `Handed` repeats the idea that the flag means everything was found. As I read the report, though, the "short draft" case is already handled by the whole pattern failing and the method returning null. So the second element is probably the flag for the item being dropped on the floor, the bag being full. I still want to check `HandOverReport` to confirm that. The name and the comment both point the other way, so anyone reading `Handed` would take it as a success flag.

This is a naming and documentation fix, not a behaviour change. The same positional value still flows into `Handed`. I rename the local to `spilled` and reword the summary to say the item was dropped at the player's feet because the bag was full. The record's own parameter name still needs a look so that it matches. Callers that branch on this flag should be checked too, in case they treated true as "all found". A test should pin down two things: a full bag yields true for this flag, and a short draft still gives null.